The central-distribution business plug-in project does not compile. A method that appends a new entry row stores the entity's data object in a variable of the wrong type. Some plug-ins also reference types and helpers whose names do not resolve. The build needs to succeed again without changing plug-in behaviour.

In the helper that adds a row, the code calls CreateNewEntryRow on entryKey and then looks up the entity through BillBusinessInfo.GetEntity. It then assigns the result of GetEntityDataObject(taskEntity) to a DynamicObject. For an entry entity that call returns the row collection, so the assignment fails to compile. The row index returned is GetEntryRowCount minus one, and that stays as it is. I could delete the unused variable outright, but declaring it as DynamicObjectCollection is the smaller fix and keeps it at hand if the rows are needed later.

The same build breaks elsewhere, and I am fixing those spots in the same pass. I am adding the Kingdee.BOS.Business.PlugIn using here and in a couple of sibling plug-ins, and the Kingdee.BOS.Business.PlugIn.Args using here and in one of them. I am writing the BusinessObject and DECommon references fully qualified, because the partial BOS and Common prefixes probably resolve ambiguously inside the IxbeNo.DE namespace. There is no runtime behaviour to test. The check is that the project builds clean and that adding a row still returns the new row's index.